When the device returns an empty reply while we page through door lists and similar paged lists, the loop requests the same page again forever. This hangs the sync. An empty reply should end the paging so the operation finishes.

Three paging loops share one shape. Each calls ChilkatHttpGet for the next page, parses the JSON only when the reply is non-empty, and inside that branch may clear paginationRequired and then increments pageNumber. Nothing happens when the reply is empty, so pageNumber and paginationRequired both keep their values. The do/while then repeats the identical request. If the device or network keeps answering with nothing, the loop never ends. The existing comment in GetDoorList even describes this re-request behaviour.

The smallest fix is to add an else branch that sets paginationRequired to false in all three loops, and to update the comment to say an empty reply ends paging. I prefer this to a retry counter because the loops have no retry logic now and a bounded retry would add policy nobody asked for. The cost is that a transient empty reply truncates the list silently, which is probably acceptable. status2 could also be checked, but I leave that alone. A test should feed an empty second-page reply and confirm the loop exits with only the first page's items.